Each snapshot fetch in this source leaves its HTTP response open: the response stream itself is kept as the video stream. Connections are never freed, so repeated polling can run out of connections or stall. Each frame's response should be released once the picture is read, and GetVideoStream should still return the picture.

Right now the code sends a GET with the credentials and assigns req.GetResponse.GetResponseStream() straight to _vdoStream. It then builds a Bitmap from that stream and raises OnNewFrame. Nothing ever closes the WebResponse. It stays alive through _vdoStream until the next frame replaces it, and probably longer, since the old stream is simply dropped. Under a per-host connection limit, requests that leak like this likely block later fetches.

My plan is to wrap GetResponse in a Using block and copy the response stream into a new MemoryStream. I rewind the copy to position 0 so Bitmap reads it from the start. I could instead close the response after building the Bitmap. But GetVideoStream hands out _vdoStream, and callers would then get a closed stream, so a copy is needed. A test should poll the snapshot source more often than the connection limit allows. It should check that frames keep arriving and that GetVideoStream returns a readable stream.